Two spots in the GibbsCAM plug-in code read awkwardly. The version buffer passed to the native API-version call is built in three steps through a redundant alias, and an anonymous thread-pool callback has a meaningless parameter name. Both should read clearly, with no change in behaviour.

Today the version query declares `int[] v`, separately creates `apiVersion` as a three-element array, then assigns it to `v` before passing `v` to `gc_GetAPIVersion`. The alias `apiVersion` is never used again, so it only adds noise. I'll declare `v` and allocate the array in one statement. It keeps the length of 3, which matters because the comment says the native call writes exactly three ints: major, minor and build. Keeping the name `v` means whatever reads the array afterwards needs no edits. I'll keep the comment and move it directly above the new declaration.

The `WaitCallback` delegate's parameter is named `param0`, which says nothing. Renaming it to `state` matches the usual name for the thread-pool state argument. Before renaming, I need to check whether the delegate body refers to `param0` anywhere, and update any such reference. Neither edit changes behaviour, so the existing behaviour of the plug-in is enough to confirm nothing broke.